The Reopen button (button3) on the famili list throws when the selected tab's grid has no records. Each tab reads the current row of its own grid, so an empty table on any tab crashes the click before the famili form appears. This happens on a fresh database or after every record on a tab is deleted. It should be a quiet no-op: with no record selected, pressing Reopen shows no form and raises no error, on every tab and inner tab. A grid that has rows should behave exactly as it does now.

Right now button3_Click checks tabControl1.SelectedTab and, inside tabPage1, tabPage3, tabPage4, tabPage5 and tabPage6, reads column after column from that tab's grid through CurrentRow.Cells. It uses dataGridView2, dataGridView3, dataGridView7, dataGridView6 and dataGridView5. The second tab nests tabControl2. Its tabPage8 reads dataGridView1 and its tabPage9 reads dataGridView8. When a grid has no rows, CurrentRow is null, so the first Cells access throws and the form is never shown. The method summary already says this happens.

My fix is one null check at the top of each branch that reads a grid, and it returns straight away. It can't be a single check at the top of the method, because each tab reads a different grid, and tabPage2 only picks its grid after the inner tabControl2 test. So those two guards go inside the tabPage8 and tabPage9 branches. Wrapping the whole body in a try/catch would also stop the crash, but I don't want that. The summary says a renamed grid column raises an exception when the button is pressed, and a broad catch would hide that mistake along with the empty-grid case. A plain null check handles only the "nothing selected" case and leaves column-name errors loud.

Where the check sits matters. On tabPage4, codm, shsh and id are read first because they fill later text boxes and name the photo file. The guard has to come before those reads and before any photo loading. On every tab the guard must run before anything is written into the form `a`, so an early return leaves nothing half-filled on screen. The form is probably only shown at the end of each branch, so returning early skips showing it. I should confirm that `a` isn't shown before the tab test. The tabPage2 case where neither tabPage8 nor tabPage9 is selected already fills nothing and shows no form, so it needs no change. I'll also update the summary to say an empty grid now shows no form instead of throwing.

The test should open the list and, for every tab and inner tab pair, select it with empty tables and raise button3_Click. It should then assert that Application.OpenForms still holds exactly one famili form, so that no click opened a new one. It must also not throw, which is the regression. The existing test that fills the fields of the other tabs should keep passing, which shows the guards don't change behaviour when rows exist.